Databases upgraded through this step never receive Items.allow_Nill_Stock or defaults.enable_item_name_edit_in_sales. The block is guarded by a check that always finds an existing column, so it gets skipped. Upgraded companies should end up with both columns so the features relying on them work.

The upgrade block reads PRAGMA table_info(Items) and runs three ALTERs only if no column named "code" exists. The ALTERs add Items.code, Items.allow_Nill_Stock and defaults.enable_item_name_edit_in_sales. The comment above it already admits the problem: Items.code is added in the earlier block, so this check always finds it and skips everything. The two newer columns therefore never appear on upgraded databases.

I'll key the guard on allow_Nill_Stock, since that is the column this block actually introduces. I'll also drop the ALTER for code. Keeping it would fail with a duplicate-column error now that the block runs. I'm not adding a separate check for enable_item_name_edit_in_sales because both columns are added together here. A database that somehow has one column but not the other would still break, which is probably acceptable. A test should upgrade a database that has code but lacks allow_Nill_Stock, then confirm both new columns exist. It should also confirm a second run does nothing.